The tray client reports its state to the control plane in scattered pieces. It asks the tunnel service for status in more than one place, runs fabric detection itself even though the service now reports a fabric observation, and sends a connection report whose fields do not always match what the tray has reconciled locally. I want one refresh path: read the tunnel service's state once, within a caller-supplied timeout, reconcile it, then report server status, fabric and connection state. Client update stage reports should go to the connection that sent the update command, so the portal and the tray agree.

Right now this part of ControlPlaneClient holds several private helpers that each do their own piece of reporting. ReportConnectionStateAsync calls tunnelServiceClient.GetStatusAsync with no timeout. It then calls ReportFabricDetectionAsync, which runs FabricDetector.DetectStatus inside the tray process. Next it copies the service's connected flag, active profile and protocol into state, falling back to state.DeploymentId when the service gives no active deployment. Finally it builds a DeviceConnectionReport straight from that status. RefreshServerConnectionStatusAsync fetches the server connection status and raises StatusChanged only when CredentialState changes, compared case-insensitively. ReportClientUpdateProgressAsync takes an optional sourceConnection, falls back to hubConnection when none is given, and drops the report when neither connection is connected.

The problem is duplication and drift. The tray already reconciles tunnel service status in a separate path. That path records enrollment, fabric state, network quality and the service's own fabric observation, and it returns early while a connect or disconnect is still in flight. ReportConnectionStateAsync ignores all of that and reads the service a second time. Two reads can disagree, and the one without a timeout can stall a refresh. Running FabricDetector in the tray repeats work the service now does and exposes through status.FabricDetection.

I am gathering the state-reporting code into a new partial file. There, RefreshTunnelStateAsync(timeout) reconciles first and then refreshes server status. After that it reports the fabric observation and makes sure the device connection state has been reported. That is why ReportFabricDetectionAsync, RefreshServerConnectionStatusAsync and ReportConnectionStateAsync leave this file. RefreshServerConnectionStatusAsync is still called, so it moves rather than disappears, and I want to keep its rule of firing StatusChanged only on a CredentialState change. I could keep ReportConnectionStateAsync and just pass it a timeout, but it would still read the service separately and overwrite reconciled state with raw values. Reporting from the reconciled fields is the cleaner split.

For client updates, both the download and install stages already pass sourceConnection. I am replacing ReportClientUpdateProgressAsync with ReportClientUpdateStageAsync, which takes the connection first and as a required argument, so a stage report is tied to the hub that delivered the command. I still need to decide, and check, whether the new helper keeps the fallback to hubConnection. Stage reports are best-effort, and a failed send must not abort the download or the install. The ClientUpdateNotification events to the local UI stay as they are.

Edge cases matter here. When the tunnel service is unreachable, reconciliation keeps the last known enrollment, fabric and connection state, so the report must not claim a disconnect it never saw. While an operation is in progress, or while state is Connecting, reconciliation returns early, and reporting should not send a half-updated state. When the hub is not connected, reporting should do nothing quietly, as today. The deployment fallback still needs a look: the new code must keep an equivalent of ActiveDeploymentId falling back to state.DeploymentId, or the portal may lose the deployment association.

Tests should pin down five things. RefreshTunnelStateAsync issues a single status request to the service, with the given timeout. An unsuccessful status leaves the previous connection state untouched. StatusChanged fires only when CredentialState really changes, ignoring letter case. Client update stage reports are sent on the source connection for both Downloading and Installing. Fabric reporting uses the service-provided observation, not a local detection.